The UI test suite has grown several copies of the same small helpers: translating a key, checking whether a text is on screen, waiting for a condition, launching on a prepared save in a fresh temporary directory, tapping a board, tapping OK once its menu slides in, and checking the log for exceptions. Each test class has its own variant, and they drift apart: different polling steps, exact versus substring text matching, different first-time flags set on launch. The tutorial tests should use one shared set of these steps, so every test behaves the same way and reads as plain gameplay.

Right now the tutorial tests lean on a mix of their own helpers and ones from `Play`. The class defines its own `T`, which forwards to `Play.T`, and a private `TapOk` that waits until "OK" is shown, then waits 1.5 s, then taps it. Every wait goes through `Play.Until`, which steps `Host.Frame()` for up to 20 s in 0.02 s slices. Every on-screen check goes through `Play.Shown`, which looks for an exact text match. `TutorialFromTheMainMenu` builds a GUID temp directory by hand, starts the game, sets `hasShownTutorial` and `askedHandedness`, sets `hasStartedToPlayWilbur`, and restarts. The first-start test builds its own directory the same way.

Other classes repeat the same pieces with small differences. `StagePlay` has `T`, a substring-matching `Shown`, an `Until` that polls every 0.1 s, a `Launch` that can also record the final-three purchase, `Tap`, `Ok` and `NoExceptions`. `MenuWalk` has yet another `Until` and `Launch`. `Play` has its own `Launch`, which waits for the main menu and lets the boards settle. I want one shared set of helpers that every test class calls unqualified, and the tutorial tests are one of the classes that have to move onto it.

The code already suggests a different route: make `Play` the common home and leave everything qualified. I'm not doing that, because `StagePlay` and `MenuWalk` would still have to reach across classes, and the tutorial tests would stay full of `Play.` noise. With one shared module, each caller gets the same polling, the same matching and the same launch.

In this class, the hand-built directory becomes `Fresh()`, and the double start becomes `Launch(cm => cm.hasStartedToPlayWilbur = startedWilbur)`. The shared launch has to do several things for this to work. It must set `hasShownTutorial` and `askedHandedness`, as the old local code did. It must wait for the main menu and let the boards settle, because the explicit wait for "Tutorial" and the 1 s pause go away. It will probably also set the tip flags, as `Play.Launch` did. I still need to check that those extra flags don't change what the tutorial shows. The check `Assert.Empty(Play.Exceptions())` becomes `NoExceptions()`, which keeps the same "starts with Exception" test on `Engine.LogHistory`.

There are two edge cases. First, `TapOk` and the tutorial's `Tap(T("Tutorial"))` replace steps that waited before tapping, while `StagePlay.Tap` only waited for the text to be shown. So the shared `Tap` has to wait for the board to settle, or the OK tap may land on a menu that is still sliding in. Second, `Shown` has to pick between exact matching and substring matching. The negative checks here, `Assert.False(Shown("OK"))`, would become stricter under substring matching if any on-screen text contains "OK". I need to look at which rule the shared version uses and whether the other callers depend on it. The polling step also changes from frames to 0.1 s waits, or the other way round, for some callers, and that should be harmless inside a 20 s budget.

`StagePlay`, `Play` and `MenuWalk` lose their copies in the same move, and their call sites switch to the unqualified names. The shared helpers also have to be reachable without a prefix, so I need to confirm how that is wired in each file. As for tests, the tutorial tests should still pin down the same things. On a first start, the right-handed video has three textures with 16 frames each. The deer, boar and goat steps come in order, with the -50° and +50° view turns. The first pass loads Wilbur stage one. A repeat pass returns to the main menu. No exceptions are logged along the way.